The tributary-area load code works out two things about polygons with its own private helpers: a face normal whose length is twice the area, and whether a point lies inside a face. Elsewhere, the code that inserts a point into a face does the same work again inline, with its own normal and its own winding sum. Two copies of the same geometry can drift apart, and a fix to one will miss the other. I want one shared implementation of these polygon checks, next to the existing vector helpers, used by both places, with the load results unchanged.

In the load class, `newell` sums the Newell terms over each edge and returns a vector whose length is twice the polygon's area. `isFace`, `area` and the node-load loop all use it. `inside` adds up `BasicOpenNurbs.calcAngleBetweenVectors` around the normal and returns false when the point sits on a corner. The face-insertion code elsewhere builds its normal as a fan of cross products from `poly[0]`. It then repeats the winding sum inline and skips the face when the absolute sum is below pi. That is the same job done twice, in slightly different ways.

I will move both helpers, bodies unchanged, into `BasicOpenNurbs` as internal statics and update its summary to mention polygons. The load class then calls `BasicOpenNurbs.newell` and `BasicOpenNurbs.inside`, and its private copies go. `inside` already depends on `calcAngleBetweenVectors`, so the shared class is the natural home. I could instead have the load class call into the insertion code, or keep the fan normal. Newell's form handles non-planar and non-convex loops better than a fan anchored at one vertex, and the load code already relies on its length meaning twice the area.

The insertion code changes slightly in behaviour, which I accept. A point lying exactly on a vertex now counts as outside, where before it fed a zero vector into the angle sum. A total of exactly pi now also fails, because `inside` needs more than pi where the old test rejected only below pi. `Unitize` still rejects a degenerate normal, and the plane-distance tolerance stays as it was. The load class only changes the names it calls, so its results should not move. The project probably needs a search for other inline winding sums or Newell loops that could use the shared helpers too.

Tests should pin down that `newell` on a unit square returns length 2 along the right axis. `inside` should be true at the centre, false outside, and false on a corner. One test should insert a point into a triangle face, and the existing tributary-load tests should give the same loads.